Choosing the first outline entry, one that sits at the very start of the text, does nothing today: the Outline command treats it like a cancel and leaves the caret where it was. Picking any entry, the first included, should move the caret to that definition's line.

The Outline handler calls doc.FileType.ShowOutline with the editor text and the caret index, then only acts when 0 < newCaret. The comment there admits that a return of 0 counts the same as a cancel. So a definition at character index 0, such as "class A" on line one, cannot be reached. Negative returns are the real "no selection" signal. I change the test to 0 <= newCaret and rewrite the comment so it says only negatives mean no choice and 0 is a real entry. Moving the caret to the start of the line holding that index still works the same way.

An existing test allowed cancelled <= 0, which blurred the two meanings. I tighten it to expect exactly -1 on cancel. I also add a test that opens "class A\n{\n}\nclass B\n" with the caret elsewhere, selects list index 0 and clicks OK, then asserts the caret ends up at index 0.